The test suite seeds TUC rows in several ways. The TUC tests have their own private helper, which can also create an inactive row. The tipo de bem tests have a second, slightly different copy that never sets `ativo`. The rules tests write the raw INSERT inline. Any change to the tuc table or to the seeding rules has to be made in each place, and the copies can drift apart. Every test that needs a TUC should create it the same way, through one shared routine next to the other database helpers the tests already use.

Today `TucTest` has a private `Tuc(pCodigo, pDescricao, Optional pAtivo = 1)`. It builds an INSERT into `mcpse_nss.tuc` with `id_aneel`, `descricao` and `ativo`, and returns the id through `Tela.Inserir`. `TipoBemTest` has its own private `Tuc` with only two parameters, and its INSERT leaves out `ativo`. In `RegrasTest`, `Em_Uso_Segue_As_Chaves_Estrangeiras` and `Aspas_Gravam_Como_Digitadas_E_Filtram_Como_Texto` spell out the INSERT by hand. That makes three ways to write the same row, and two of them depend on whatever default the table gives `ativo`.

The `Tela` module is already the shared home for this kind of setup. `Inserir` runs the statement and returns `LAST_INSERT_ID()`, and helpers like `Escolher`, `Abrir` and `Digitar` sit beside it. So I'll move the richer version, the one with the optional `pAtivo`, into `Tela` as a public `Tuc` with a short doc comment. I'll delete the private copies in `TucTest` and `TipoBemTest`, and point every call site at `Tela.Tuc`, including the inline INSERTs in `RegrasTest`. I could have promoted the two-argument version instead, but then J2 would lose its way to create an inactive record. I also considered leaving each test class with its own helper, but that is exactly the duplication I want to remove.

One behavioural detail changes. The calls in `TipoBemTest` and `RegrasTest` used to rely on the column default for `ativo`. Now they write `ativo = 1` explicitly. The table probably defaults to active anyway, so nothing those tests check should shift, but I'll confirm the schema default before I trust that. The helper still builds SQL by concatenating strings, so a code or description containing an apostrophe would break the statement. All current callers pass plain literals, and the apostrophe test in `RegrasTest` types its quoted values into the form rather than seeding them, so this doesn't bite here. The doc comment should still make clear that the helper is for simple fixture values.

`Em_Uso` stays private in `TucTest`, since the other classes write their own `tipo_bem` rows inline. `RegrasTest` still inserts its `tipo_bem` row inline. That duplication is separate and can wait. I should also check the other test classes for any remaining hand-written `mcpse_nss.tuc` inserts that could use the shared helper.

No new test is needed, because this is a fixture refactor. What matters is that the existing tests still pass unchanged. J2 must still see the inactive TUC created with `pAtivo = 0` and reactivate it. J3 and J5 must still get distinct ids back in insertion order, so navigation and deletion hit the right rows. J8, J9 and J11 must keep loading the TUC fields correctly. The `RegrasTest` check that `Verifica_Registro_Em_Uso` tells the used TUC apart from the free one must keep passing.